The technology academy code no longer compiles. BuildingManager's StartDevelopment and FinishDevelopment take the building id as a plain long now, but the normal research start, the gold-paid research start and the research finish path still pass the BuildingSID.TechnologyAcademy enum value. Because of this, players cannot start or finish research. These call sites should build again without changing how research behaves.

Three calls in this file hand BuildingSID.TechnologyAcademy straight to BuildingManager.Inst. Two go to StartDevelopment, for BuildingDevelopmentType.Normal and UseGold. One goes to FinishDevelopment. C# does not convert an enum to long on its own, so each call fails to compile now that the parameter is long. Other files in this same round are being brought in line with changed signatures and types in the same way, for example IconId becoming an int and ColorTools colours becoming Color. I think the cleanest fix is an explicit (long) cast at each call. I could overload the manager methods to accept the enum again, but the manager is meant to key on raw ids. An overload would spread across every building that calls it and hide the type change.

The cast keeps the numeric value, so the building the manager looks up and the callbacks stay as they are. That covers UseCost, the UseCoinResource gold charge and the Technology queue entry. I should check the enum's underlying values fit the ids the manager expects. A test should start normal and gold research and then finish it, and check that the academy's queue item is created and removed.